When a client's message reaches the host in two pieces, the host cannot parse the first piece. It treats the message as invalid instead of waiting for the rest. A client on a slow or busy link can then be dropped, or lose a damage-taken event. The host should hold a cut-short message until the rest arrives and then process it normally.

Separately, when the local user briefly takes and then releases a pet name that a remote player also uses, that player's later departure should still leave the players list showing only the local hero.

Today the networking tests send every client message whole with bob.Send, so they never reach the receive path where a read ends partway through a message. That path hands the callback only the bytes of the current read. A message cut short then throws while parsing. An out-of-range error leads to CloseConnection with "Received invalid data from connection." I am making the receive side keep the unparsed tail, from the type byte on, in a per-socket pending list and prepend it to the next read. Because ArgumentOutOfRangeException is an ArgumentException, it stops closing the connection and is treated as a cut-short message instead.

To pin this down, the damage test builds the Taken message as raw bytes with a Message helper. I need to check whether that helper exists in the test fixture or add it. The test sends the first three bytes on bob.Socket, sleeps 200 ms so the host sees a separate read, then sends the rest. Three bytes lands the cut past the type byte, which is the case the new handling describes. The messages that follow (Heal, Power, Dispell) still go out normally. The test's existing assertions on the recorded fire melee damage then show that the message survived and the connection stayed open.

The pet-name test gets a similar guard. While Bob owns "Fang", the user takes that name and drops it again via SetUserPets under dataLock. I keep the user's current pet list from Players.player.petNamesToIds so nothing else changes. After Bob's connection is disposed, the test waits for PlayersListBox to equal exactly "Hero (Champion)", with Diag() in the message. This probably catches the user's drop wrongly touching Bob's entry, so that Bob lingers or the list is left inconsistent.